The interstitial prompt has several gaps. Escape (the Android back button) does not dismiss the prompt or the "No internet" message. The Remove Ads button is never localized. The store price label stays empty. And the prompt can pop up again on the next focus loss right after an interstitial was shown. Back should close these dialogs without leaving the scene, and the prompt should respect the interstitial cooldown.

Today `ShowInterstitialManager.IsReady` requires four things: init has passed, ads are not disabled, no purchase is running, and an interstitial is loaded. It ignores `InterstitialContainer_Timer`. So after closing the prompt shows an interstitial, a following focus-off can open the window again immediately. I'll add the timer to `IsReady` and reset `isHideActive` in `ShowWindow`, which probably clears a leftover hide state. The localization loop skips `RemoveAdsLocalization`, and `BuyBut.ShowPrice` is empty, so I'll fill both in. In the test scene I'll register Escape handling on the prompt window and on the NoInternet message, each with its close button. I'll also give the timer a time of 3, so the cooldown is real in tests.

The first prompt test should check these things in order. In RU, the Remove Ads label reads "Убрать Рекламу". "key Escape" hides the window, and `Play.Scene` stays "scene", so the main escape handler doesn't also fire. The interstitial is shown and the timer is no longer ready. A later focus-off leaves the window hidden. In the second test I'm moving the Get Pro check ahead of Remove Ads. The failed purchase now probably ends with an interstitial, which I'll assert, and that starts the cooldown, so the prompt likely wouldn't reappear for the Get Pro click afterwards. The purchase tests should cover Escape on NoInternet and the price text.